The main window's "project settings" command opens a different, older dialog from the one the project panel's settings button opens. Both paths should show the same ear-height and height-limit settings. Separately, the colour legend ignores a change to the legend-priority setting until something else forces a refresh; it should follow the change at once.

Right now ShowProjectSettings builds a ProjectSettingsDialog from project and projectInfo, copies projectInfo.Font onto it, and shows it modally. The project panel's settings button instead goes through projectPropertiesView's own path for the ear heights and height limits. That leaves two dialogs editing the same values. I'll have ShowProjectSettings call projectPropertiesView.OpenProjectSettingsLegacy() so both entry points share one path. This is better than keeping the standalone dialog in sync by hand. The font setting and the construction from project and projectInfo then belong to the panel. A test should answer the form opened by ShowProjectSettings, enable the upper height limit, set it to 12.5, and check that Project.Layout.HeightLimits picks it up.

In the settings-changed switch there is no case for "ColorLegendTopviewIsPrimary". I'll add one that sets ColorSpectrum.IsSelected from Settings.Default and then calls RefreshColorLegend so the legend redraws right away. A test should flip the priority and check that the legend puts the other view's range first. It should also restore the saved setting afterwards.